Residents and helpdesk agents cannot chat live in the app. Only the feature-toggle hub is reachable, so there is no real-time connection for helpdesk messages. Residents should be able to message agents, agents should be able to reply, and messages should arrive instantly and be stored.

The startup file registers session, the HTTP context accessor, SignalR and Razor templating. It maps only FeatureToggleHub at "/featureToggleHub", then the area and default controller routes. A new ChatHub now exists that takes DbChatHistoryLog and ApplicationDbContext in its constructor. Without a mapped endpoint clients cannot connect to it, and without DbChatHistoryLog in the container the hub cannot be activated. Two small additions are needed.

I register DbChatHistoryLog as scoped because it probably uses ApplicationDbContext, which AddDbContext registers as scoped. A singleton would hold a captive context. Transient would also work, but scoped matches the per-invocation lifetime of hub instances. I map ChatHub at "/chatHub", beside the existing hub and after UseAuthentication and UseAuthorization. That path matches the hub's doc comment, which says clients connect to /chatHub?chatId=... with their CustomerDetails.ChatId. A test should confirm that negotiating against /chatHub succeeds, that the hub resolves with its dependencies, and that a sent message reaches the receiver's connection.